DownCast on the C# wrapper classes, XCAFDoc_MaterialTool among them, never returns null. When the object is not of the requested type, callers get a wrapper around a null native handle. That makes a plain null check useless for testing the type. A failed cast should return null.

Right now XCAFDoc_MaterialTool.DownCast passes the result of the P/Invoke call straight into the owning constructor. If the native downcast fails, it hands back a zero pointer, and we still build a managed object around it. The doc comment even says so. Any caller that writes "if (x != null)" is misled and later uses a dead handle. The fix is to read the pointer into a local first, compare it with IntPtr.Zero, and return null in that case. Otherwise we construct the wrapper with ownership true as before, and the pending-exception check and throw stay where they are.

The same pattern is repeated across many generated wrappers: CDF_Application, CDM_Document, PrsMgr_Presentation, the Law and StepGeom classes, and others. Each needs the same edit and a doc comment that says a failed cast gives null. A test should check two cases. Downcasting an unrelated Standard_Transient returns null. A matching instance still returns a usable, non-null wrapper.